The energy-tank charge flow in the hometown menu reads its UI strings from the MENU_HOMETOWN text category. This covers the countdown label, the confirm dialog's title and message, and the success and failure popups. Shared window strings are being consolidated into a single common window category across the client, and other menus are moving the same way. This flow should draw the same numbered entries, 349 and 440–445, from that common category. Otherwise its labels and dialogs will stay tied to a table that is no longer the source for this text and may show wrong or missing strings.

Right now UpdateChargeTimer, OpenChargeYesNoWindow, OnChargeSucceeded and OnChargeFailed each call TextManager.Instance.GetText with eTEXT.MENU_HOMETOWN. The IDs are 349 for the timer label, 440/441 for the confirm title and message, 442/443 for success, and 444/445 for failure. The Japanese literals assigned first are immediately overwritten, so the text table is what the player actually sees.

The wider need is to consolidate scattered per-screen categories such as MENU, CUI_EXTRA_MODE_MENU, MENU_ORGANIZE, UI, eUI_STORE and _common into eTEXT.COMMON_WINDOW. Other screens are being switched the same way, keeping their numeric IDs. That implies the common window table is keyed by the same numbers, so here I only swap the category argument and keep every ID. I could introduce named enum values like the eCOMMON_WINDOW ones the season label uses. But the rest of the sweep keeps raw integers, and changing the style here alone would be inconsistent. The hardcoded Japanese literal strings stay as they are, since nothing about them is in scope.

Edge cases matter because the IDs are reused verbatim. Whether 349 and 440–445 in the common window data hold the same strings as before still needs a look. This is especially true of 349, which is a format string: UpdateChargeTimer folds days into hours (1 day 3 hours shows "27"), so the placeholders in the common entry must match what the method supplies. If any ID is missing from the common table, GetText would probably return empty or an error marker rather than crash. Any other MENU_HOMETOWN call sites elsewhere in this file that are meant to stay on that category should be left alone. Confirming the text data itself was updated is the other dependency.

A test should open the charge flow and pin down several things: the timer label formats correctly with the folded hour count, the yes/no window shows the common-table title and message for 440/441, and success and failure show 442/443 and 444/445 respectively. Comparing against the expected localized strings rather than empty output would catch a mismatched table.